The report list built in this controller assembles its JSON rows by string concatenation and drops text fields into the output as they come from the database. When a customer name, B/L number, port, operator, salesperson, source, type, lane or input-by value contains a double quote or a backslash, that string ends early and the row stops parsing on the client. Such values should come through intact, and the output should not change in any other way. The same list exists in a sibling report and should behave the same there.

Right now the reader loop builds one object literal per row. Each field other than TTLAMOUNT and SUMTTLAMOUNT is written as `Convert.ToString(dataReader[...])` between a pair of literal quote characters. That works for clean data. But a value like `ACME "EAST" LTD` or `C:\path` closes the string early, or starts an escape sequence the client never meant to see. The comment above the loop already admits that values go in without escaping. So this is known behaviour, not a guess.

The cause is simply that nothing sits between the raw column value and the quotes. I'll put a small helper, `EscapeJsonText`, in that spot. It takes the column value as an object, so it can deal with DBNull itself. It turns null and DBNull into an empty string, which matches what `Convert.ToString` gives for DBNull today. For everything else it escapes backslash first and then the double quote, so the backslashes it adds for quotes are not doubled again. It should also escape newline, carriage return and tab, and probably any other control character, because a line break inside a customer name breaks the literal just as a quote does.

I'm not switching the whole method to a JSON serializer, even though that is the obvious cleaner path. The keys are bare identifiers like `MONTHNAME:`, not quoted names. The amounts are emitted as quoted strings with specific rounding. The client side probably depends on that exact shape. A serializer would quote the keys and might format the numbers differently, which is a larger change than this fix needs. Wrapping each text field keeps every byte of output the same for clean values and only changes rows that are broken today.

I'll limit escaping to the free-text columns: MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. MONTHNAME and the amount columns (RMBAMOUNT, USDAMOUNT, OTAMOUNT and their SUM variants) stay as `Convert.ToString`, and TTLAMOUNT and SUMTTLAMOUNT keep their `Math.Round` handling untouched. I expect MONTHNAME and the amounts to come from the query as generated values rather than user input, though that is an inference. Adding the helper to them would be harmless, but it would make the edit bigger without need. I'll also update the comment above the loop so it describes the new behaviour instead of the old gap.

The sibling report controller builds the same list with the same text columns, so it needs the same wrapping. Its TEU and TEUAMOUNT columns stay as they are. Whether the helper lives in a shared base or utility, or is defined in each controller, still needs a look at how these controllers are organised. I'd rather have one definition if there is a common place for it. Other report methods in the project probably build JSON the same way, and they are worth a scan later. This change is scoped to these two lists.

A test should feed the helper a value containing a double quote, a backslash, a backslash right before a quote, and a newline, and check that the result, placed inside quotes, parses back to the original text. It should check that DBNull and null both give an empty string. It should also check that a plain value passes through unchanged, so rows with normal data keep exactly their current output. At the method level, a row whose customer name contains a quote should produce a list the client can parse, while the numeric fields stay as before.